The core-rules test class, whose summary promises hashing, decoding, result codes, scene stack, save data and fade, also holds an end-to-end check of the new-player game-data load. A version-check test class likewise holds a title-to-town-map new-player flow test. These slow, server-driven flow checks should be grouped elsewhere, so each class stays focused and its description stays accurate, without losing any coverage.

Today CoreTests ends with GameDataLoadAsksForExactlyTheListsGameDataManagerReads. It calls Game.NewPlayer() and copies the request keys from Game.Server.Requests under a lock. It then slices the keys from just after the last create_player_info up to the first update_device_token_android, asserts the exact ordered list of fifteen get_* calls, and checks that GameDataManager.GachaPlayList is not null. The class summary even names "the game-data load". The other test class mixes a version check (LoadLocalVersion, CheckVersion) with NewPlayerGoesFromTitleThroughNameEntryToTheTownMap, which asserts the name "Alice" in the create_player_info request, in Game.Player, in PlayerInfo.player_name, and that HouseList.roc_house_info is not empty. Neither flow test belongs with the unit-level rules around it.

I take both out of these classes and trim the CoreTests summary so it lists only what remains. They probably belong together with the other new-player flow tests, and that home still needs a look so their assertions carry over unchanged, especially the exact order of the fifteen API calls. The slicing is fragile: if update_device_token_android is never sent, IndexOf gives -1 and the range throws instead of failing cleanly. I also still need to check whether the System.Linq using in CoreTests is still needed by the tests that stay.